The DevHelper module loads instructions but never reads the Variables section of Settings.xml, so instructions that refer to variables such as MsBuild or Tfs find them unset. Every child of that section should become a variable of the same name, and nothing should fail when the section is missing.

Today the DevHelper Module constructor resolves IInstructionsFactory. It loads instructions from the assemblies and from the application base directory, and then it stops. ISettingsService is probably bound elsewhere and already hands out sections of Settings.xml, but nothing reads a "Variables" section. Instructions that get an IVariableProvider therefore see no values for tool paths like MsBuild or Tfs. The Generator sets variables from its Name=Value arguments through IVariableSetter, so I will use the same setter. I will not introduce a typed settings class, because the set of names is open-ended.

Right after loading the factory, I resolve IVariableSetter and ISettingsService and get the "Variables" section. For each child element I call Set with the element's local name and its value. A null section has to be tolerated, so I use a null-conditional call, and then no variable is set at all. The ForEach over Elements() probably comes from the QUAREFEN.Core namespace, so I import it. The setter and the provider must resolve to the same instance, which means binding VariableProvider as a singleton for both interfaces; that binding still needs checking. A test should load a settings file with MsBuild and Tfs under Variables, build the module, and assert that the provider returns both values.